Filtering prices by price type returns no rows, or the wrong rows. Both filters, the one taking several price types and the one taking a single type plus a list of goods ids, compare the table's numeric price-type id directly to the price type's Guid. Price lookups by price type should return the prices that belong to the requested types.

Right now the conditions are built as `TableName.IdRodzajuCeny = @Guid{i}`, one per type joined with " or", and, for the goods variant, `IdRodzajuCeny = @Guid and IdTowaru in (...)`. The parameter bound is the price type's Guid (for example `SetUserParameter("Guid", rodzajCeny.Guid)`), but `IdRodzajuCeny` holds the internal id of the price type. The two values are different kinds of key, so the comparison never matches the intended row. I could pass the numeric id from the price-type object instead. But the callers and parameter binding are built around the Guid, and I would need to confirm that the object actually carries that id. It is simpler to resolve it in SQL with a scalar subquery: `(select RodzajeCen.IdRodzaju from RodzajeCen where RodzajeCen.Guid = @Guid)`.

That keeps the parameter names and binding as they are. The subquery assumes Guid is unique in RodzajeCen. If it is not, the subquery returns several rows and the query errors. An unknown Guid yields NULL and simply matches nothing. The empty-array problem with `Remove(0, 3)` remains, and the explanatory comment needs updating to the new shape. Tests should check that one and two types return the right prices, and that the goods-id filter still narrows the results.